The CIP device editor page that shows electronic keying and the identity fields (vendor code, product code, device type, major and minor revision) looks up its host parameters by raw numbers such as 512 to 517. Nothing in the code says which number is which field except a comment, and the same numbers recur in load, save and the defaults button. One typo would quietly bind a text box to the wrong parameter. The EtherNetIP code is being moved to named parameter identifiers, and this page should follow, with exactly the same behaviour.

Right now the page reads and writes the adapter connector's host parameters by literal long values. When it loads, it uses 517 for the keying parameter and its sub-elements such as CheckDeviceType, CheckVendorCode and CompatibilityBit. Then 512 fills the vendor code box, 514 the product code, 513 the device type, 515 the major revision and 516 the minor revision. Saving writes the text boxes back to the same numbers. The defaults handler copies each parameter's DefaultValue back into the boxes. The only record of the mapping is a comment above the vendor code block.

The problem is not a wrong result today. The problem is that the same five numbers are repeated in three places with nothing tying them together. The order is also awkward: 513 is device type and 514 is product code, while the fields appear as vendor, product, type. That is exactly where someone mixes them up. The scanner settings page, the connection loader and the device event handler are all moving to named identifiers from CIPConstants. Examples are ETHERNETIPSCANNER_IPADDRESS, CIP_NUMBEROFCONNECTIONS and the 100/101 device types. This page should use the same source, so that every use of a parameter ID can be found by name.

I will use CIPConstants.ETHERNETIP_VENDCODE, ETHERNETIP_PRODTYPE, ETHERNETIP_PRODCODE, ETHERNETIP_MAJREV, ETHERNETIP_MINREV and ETHERNETIP_KEYING in every Contains and GetParameter call. I considered private constants local to this class. That would only move the magic numbers, and other code would still hold its own copies: the device event handler's DeleteParameterToUpdate works with 512 to 518 for type 101 devices. I also considered a small helper that takes a parameter ID and a text box. It would shrink the code, but it would mix a behaviour-level refactor into what should be a pure renaming. Each block also handles its checkbox and ReadOnly state slightly differently under IsGenericDevice, so I leave the control flow alone.

The main risk is the mapping. Each constant has to resolve to exactly the value it replaces. VENDCODE is 512, PRODTYPE is 513, PRODCODE is 514, MAJREV is 515, MINREV is 516 and KEYING is 517. The names "product type" and "device type" are close enough that I will check each block against the text box it feeds, not against the constant's position in a list. The constants also need a type that Contains and GetParameter accept as a long parameter ID. Long or int both work, because int widens implicitly, but I would keep them long to match the old literals. The string comparisons and the "TRUE"/"FALSE" values written for keying stay as they are.

Other places have to change along with this page. CIPConstants needs to define these identifiers if it does not already. The event handler, scanner page and connection loader are being switched in the same pass. The comment here that spells out 512, 514, 513, 515 and 516 is still accurate, so it can stay as documentation. Other files that still use 512 to 518 as literals probably deserve a look so the move is complete, but I will not go hunting beyond the EtherNetIP editor code.

A test should pin the numeric values of the six constants to 512 through 517 with the mapping above. It should then round-trip a connector through this page. Loading should put each parameter's value in the matching box. Saving should write each box back to the same parameter. Pressing the defaults button should show each parameter's DefaultValue in the right field. The keying checkboxes should still reflect CheckDeviceType and the other sub-elements. A connector missing some of these parameters should still leave the matching boxes empty and disabled.